Changing the fullscreen option can get undone: the game sometimes puts the setting back to the old screen state instead of applying the player's choice. External changes, such as a platform fullscreen shortcut, should still update the setting, but the player's choice must stick.

Right now Update compares Screen.fullScreen with the current value of the Fullscreen setting. Whenever the two differ and SettingCanvas is not open, it copies the screen state into the setting. That check cannot tell who caused the difference. If the setting changes first and the screen has not caught up yet, the check reads the stale screen value as an external change and writes it back. Unity applies fullscreen changes late, probably at the end of the frame, so this gap is real. To me the only real signal of an external change is the screen state itself moving. I plan to remember the last Screen.fullScreen value in a field, set it in Start, and copy into the setting only when the screen differs from that remembered value.

When our own setting later changes the screen, Update sees the change and writes the same value back into the setting. That should be harmless, but I need to check the subscription does not react badly to a same-value write. The remembered value is only updated while the canvas is closed. So a change made while the settings screen is open is copied once after it closes, which probably matches the player's choice. A test should cover three things: changing the setting while the screen lags by a frame does not revert it, an external toggle is copied into the setting exactly once, and nothing is copied while SettingCanvas is open.